When a single multi-row insert into SZN_SchematyZywieniaNaglowki contains several rows whose SZN_ID is null or not positive, the insert trigger writes the wrong data. Each of those rows matches all the others, so rows end up inserted more than once. That leaves duplicated schedule headers, and probably extra add-log entries as well. Every inserted row should be written exactly once, with its own column values, under the ID it is given. The comment above the trigger text also has to describe the corrected behaviour.

The trigger opens a FAST_FORWARD cursor over SZN_ID from INSERTED. For each fetched @id it works out an ID, asking spPodajIDDlaTabeli when the ID is null or at most 0. It then inserts the row's columns by reading INSERTED back with WHERE ISNULL(SZN_ID, 0) = ISNULL(@id, 0). The add-log branch uses the same predicate to fill @strObiekt from SZN_Nazwa. That is fine when the IDs are distinct and positive. Rows without an ID all collapse to 0, though, so each fetch matches every one of them. With n such rows, each of the n iterations inserts n rows, and the log picks an arbitrary SZN_Nazwa. The comment in the generator already states this outright.

The cursor needs a key that is unique per row, and INSERTED has none I can rely on. Matching on Skrot or Nazwa is one option, but Skrot uniqueness is only checked against the table, not within the batch, and comparing every column is fragile with NULLs. So I copy INSERTED into a temp table, #SZN_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane. I order it by (SELECT NULL) because any order works as long as the numbers are stable within the copy. The cursor then fetches the row number together with SZN_ID, and both lookups inside the loop filter on that number. The ID assignment is left as it is: the fetched @id still drives the null-or-nonpositive branch.

A few details matter. The new column name must not clash with any SZN column, since the copy uses SELECT *. A name with the _Dodane suffix is unlikely to clash. The temp table lives for the trigger's scope, so nothing else in this trigger needs to change. I'll also update the C# comment so it says each row is matched by its number and inserted once under its own ID. I should check whether sibling generated triggers for other tables share the same predicate. That can wait, because only this file changes now.

A test should insert several rows in one statement with SZN_ID null, 0 or negative, and distinct Skrot and Nazwa values. It should then assert that exactly that many rows exist, that each has a distinct newly assigned ID, and that each keeps its own columns. A mixed batch of explicit positive IDs and missing ones should behave the same way. A non-service connection should log one entry per row with the matching name. A batch where a row fails validation should still roll back completely.